The task-reward builder refers to the experience and gold items by the bare IDs 65530u and 65535u. Other places that use these IDs also write them out as raw numbers. The IDs should have one shared, named source so that readers know what each one means and a later change cannot let the copies drift apart.

When a task has a reward, TaskHandler fills resultItems with two slots. Slot 0 gets the item config for 65530u, and its count comes from CurrentTaskCfg.PrizeExp. Slot 1 gets the config for 65535u, with its count from PrizeGold. Nothing in the code says which number is experience and which is gold, except which prize field sits next to it. The same magic numbers probably appear in tower rewards and pet code too. So I will point these lookups at the shared EXPID and COINID constants on UIItem. These are the same names the tower reward table uses for 65530 and 65535. That is better than adding a constant local to TaskHandler, which would just be one more copy.

The behaviour should not change, because the constants have to resolve to exactly 65530 and 65535. I still need to check their declared type. GetItemConfigFromCSV took a uint literal here, while TowerConfig casts the constants to int. If the types do not match, the call may need a cast or may resolve to a different overload. A test should check that a task reward still gives the experience item in slot 0 and the gold item in slot 1, with the same configs and counts as before.